The control that lists a pack's resources has grown hard to read. Its locals have unclear names such as Strsource, ite, aft1, Tag and the misspelled IsMoveing. Some casts and locals are computed and never used, and the partner list view's event handlers still carry a ResourcesC_ prefix although the class is ResourcesP. I want the code tidied so the next person can follow the fetch, retry and draw paths easily. Loading, retrying, hover highlighting, disposing preview images and the visible-item count must behave exactly as they do now.

Today aft_getResList_eventSuccess reads the fetched text into Strsource. It parses that text as a JArray and walks each object's properties through a loop variable called ite, building a Hashtable per row. aft_getResList_eventError starts by casting t to TaskEventFetchurl into a local aft that is never read. It then bumps errorCount and returns once the count passes 3. Otherwise it re-issues the request, with the pack id in a local named Tag and the new task in aft1. ac_eventSuccess casts t to TaskEventCacheSuccess into cs and never uses it. GetViewRect builds a two-element viewr array and fills its first slot from GetItemAt(10, 10), or mainList.Count - 1 when nothing is hit. The column-times-rows computation that follows does not read that slot.

Nothing here is broken in the sense of wrong output. The need is clarity. I rename Strsource to json, ite to property and Tag to pid, since it holds the pack id passed to getResListByPidStr. I also rename IsMoveing to isMoving in DrawAll, drawPic and drawMusic. Once the dead cast in the error handler goes, the name aft is free, so the new task can be aft instead of aft1. That matches the success handler's naming. In the other file, the handlers become ResourcesP_DrawItem, ResourcesP_SelectedIndexChanged, ResourcesP_MouseMove and ResourcesP_MouseLeave. Their subscriptions in the initialisation code must be updated to the same names, and item4 becomes item.

I considered leaving the unused casts in place as a sort of type assertion, since a wrong event type would throw at them. I prefer to drop them. The error handler reads only t.Task.Tag, and ac_eventSuccess reads only t.Task cast to AsyncCacheTaskF, which still asserts the task type it relies on. The `(Bitmap)pre_images[key] != null` check also gets its cast removed. Casting null yields null, and a non-Bitmap entry would still fail on the Dispose line's cast, so the comparison on the object is enough.

There are edge cases worth a second thought. Removing the cast in the error handler means a non-fetch event no longer throws before errorCount is incremented. These handlers are probably only attached to AsyncFetchurlTask instances, so this should not matter, but I want to confirm no other subscriber exists. In GetViewRect, the removed lines touched mainList.Count when no item sat at (10, 10). If mainList could be null there, the old code would throw and the new code would not. That is at most a benign change, but callers of GetViewRect still need a look to be sure none depended on an exception. I also need to confirm that nothing later in GetViewRect reads viewr or FTL. Otherwise it simply will not compile, which at least makes a mistake obvious.

The retry loop keeps its semantics. errorCount is still pre-incremented and compared with > 3, so three re-issues at most, each with the same pid and the same two handlers. The JSON path is unchanged in logic. Null content still leaves mainList alone, and each property still lands in the row as its JToken value.

A test should pin down the following. A JSON array of objects yields one Resources per object, with every property name as a key. Null content leaves mainList untouched. Repeated errors stop after three reissues, each carrying the original pack id. The hover highlight still appears only for the item at moveIndex, for both the picture types (1, 2, 5) and the music types (3, 4). GetViewRect returns the same count as before for a few panel sizes, and disposing preview images skips null entries without throwing.